The editor tests cover picking link aggregation member ports by clicking a grid cell, but nothing covers entering a DHCP relay server address the same way. A user clicks the first server IP cell of a relay port, types an address in the dialog that opens, and saves. We need a test that drives that path end to end and checks that the saved configuration holds the address the user typed, stored in the order the tab uses to show it. A byte-order mistake here would silently send relayed requests to the wrong server.

The existing test opens the editor inside `EditorHost.Run`. It finds `gridLinkAggregation` on the "Editor link aggregation" tab and computes the rectangle of the Member_Ports cell in row 1. It then invokes the protected `OnMouseClick` by reflection with a left click two pixels inside that cell, and saves through the menu. The form callback handles only `Link_Agg_Port_Selection`. Every other form goes to `EditorHost.Default`. For the port selection form it records the offered ports, moves the second one across with ">>", and queues a click on the accept button.

I have to click a second grid, `gridDhcpRelayPortTable` on the "DHCP Relay Agent" tab, at the `ServerIp1` column. Copying the rectangle-and-reflection block a second time would be clumsy, so I'm pulling it into a small static helper. It takes the editor, tab name, grid name, row and column. The link aggregation click and the relay click then become one line each, and the reflection detail sits in one place.

I'm extending this test rather than writing a separate one. The setup, the single save and the single `ReadConfigFile` of the result are the costly parts, and both edits fit into one editor session. The test name has to change so it says it covers both the member ports and the DHCP server address. The form callback becomes a three-way branch. An `IPAddressForm` gets its `IPAddress` set to 127.0.9.20. The port selection form keeps its current behaviour. Anything else still goes to the default handler. The first two branches then share the queued accept-button click, so the address dialog is confirmed the same way.

Before opening the editor I set `role` to 1 on `dhcp_relay_port_cfg[1]`. The server IP cell probably opens an editor only for a port that actually relays. The entries look like value types, because I read one out, change it and write it back. If I changed a field on the copy without storing it again, the setting would be lost. I also need to confirm in the tab's fill code that grid row 1 corresponds to entry 1 of the relay array. In the link aggregation tab, row 1 maps to group index 0, so the two grids may index differently. The assertion reads back entry 1, and the row and the entry must agree.

The assertion is the important part. The tab keeps the server address in memory order, the same form it displays with `new IPAddress(value)`. So the check rebuilds the string with `new System.Net.IPAddress(server_ip_1).ToString()` and expects "127.0.9.20". Comparing against a hand-built network-order integer would bake a byte order into the test that the tab does not use. Round-tripping through the same constructor ties the test to what the user sees. I'll add a short comment saying so, so a later reader doesn't "fix" it to network order.

The link aggregation checks stay as they are. Port 1 belongs to group 2, so group 1 is offered the other ports and takes the second of them. The saved member list is 3, 0, 0, 0, and group 2 still holds port 1. The test should pin down all three things together: the members group 1 is offered, the members saved for both groups, and the relay server address.